Barcode region extraction crashes when an EAN-13 result has no ORIENTATION metadata. Casting the missing angle throws, so one such barcode aborts the whole pass. A result without an orientation should just skip the zero-degree EAN-13 margin adjustment and continue normally.

Right now, after computing the bounding rect from the result points, the code calls TryGetValue on ResultMetadata for ORIENTATION into an object named angle. For EAN-13 it then unboxes with (int)angle == 0. When the entry is missing, angle is null, and unboxing null to int throws. The existing comment even admits this. QR codes never reach the cast, because the first branch handles them, so only EAN-13 results without orientation fail.

I plan to replace the unboxing with a type pattern, angle is int a && a == 0. A null or non-int value then simply fails the condition. The rect keeps its plain bounding box, with no inflate or LTRB tweak, and no exception is thrown. I also plan to update the comment so it states the null case as a fact rather than a warning. This seems better than checking the bool from TryGetValue on its own, since it covers both a missing entry and an unexpected boxed type in one expression. A test should pin down three things: an EAN-13 result with no ORIENTATION entry gives the unadjusted rect and does not throw; one with ORIENTATION 0 still gets the inflated and shifted rect; and QR behaviour is unchanged.